The fight-log formatter keeps the entry type read from the "a" field of each data entry in a local called `b2`, a name that says nothing about what it holds. Every case in the switch builds its "a_<n>:" prefix from it. Please give it a name that reads as the entry's type code, so the formatter is easier to follow. The output must stay exactly the same.

Right now, when `data["a"]` is not null, the formatter reads it with `AsByte()` into `b2` and switches on it. Each case (30, 0x1f, 32, 7, 0x17 and the others further down) appends "a_" plus the number and a colon, then its bracketed Chinese description, then calls `HotfixAddFightLog(sb, data)`. Entries without "a" write nothing. The name `b2` is unclear; it is just the entry's type code. I'll rename it to `code` throughout the switch. Other files nearby are getting the same kind of rename: `definition2` becomes `clothesDef`, `int32` becomes `totalDay`, and `battleResultInfo2` becomes `resultCopy`.

I'm doing a plain rename and not folding the repeated `sb.Append("a_" + code.ToString() + ":")` into one prefix write before the switch. Hoisting it would change behaviour for any case that writes no prefix, and the default path may be one of those, which I still need to check. The rename must cover every use inside the switch, including cases past 0x17, or the build breaks. The variable's scope is only the if-block, so it can't clash with anything outside it. A test only needs to check that formatting a few sample entries, one with a known code and one with no "a" field, gives byte-for-byte the same string as before.